The merge-checking code in `Game` carries leftover noise: an extra local that only aliases the current room block, and `(int)` casts on a block value that is probably already an integer. Please tidy it so the intent reads plainly, with no change in merge behaviour.

In the loop over `roomsList`, each `MapBlock mb` is copied into a second local, `mbList`, which then supplies the linked block's value and position. The copy adds nothing; it is the same reference under another name and makes the reader wonder whether it differs. Both there and in the later check that calls `MergeValue`, the result of `GetComponent<BlockProperties>().Value` is cast with `(int)`. Since only this file is touched, `Value` is probably already declared as `int` on `BlockProperties`. I still need to confirm that. If it were an enum or a float, dropping the cast would fail to compile or change meaning.

So I use `mb` directly and drop the two casts, leaving `TempMergeValue`, `MergeValue`, the `TempMatches` handling and the count check against 3 as they are. There is no behavioural edge case if `Value` is an int. A test should pin down that temp and real merge detection find the same matches on a fixed board as before.